Several identifiers in the UI code are misspelled: a part-number value label in the document line list view, the "IsVisableElement" visibility property that the box pages bind to, width and items-count labels, and the scanned-code variables. The misspellings make the code harder to read and search. All of them should be spelled correctly, and no behaviour or layout should change.

In the document line list view, the label that shows the part number is a local called valuetLabelPartNo. It is used in a few places. Its Text and IsVisible are bound with nameof on DocumentLineModel. It is added to the grid at column 1, row 1. Grid.SetColumnSpan then gives it a span of 3. The name is local, so renaming it in every use is purely cosmetic. The bindings, the grid position and the span stay as they are. The same holds for the other local renames, such as labelWight, labeItemsCount and scanedCode and its two parts. For those I also give the two split parts names that say what they hold: the barcode part and the quantity part.

The risky part is the box pages. They bind IsVisibleProperty with the string path "IsVisableElement". If I correct those strings, the view model property has to be renamed at the same time. A string path that no longer matches probably fails silently, and the dimension fields would then stay visible when they should hide. I also need to search for any other string or XAML reference to the old name. Switching those bindings to nameof would catch this at compile time, but I am keeping this change to spelling only.

A test should check that the box pages still hide the picker and dimension fields when the view model clears the flag. It should also check that the weight field stays visible and that the part-number row keeps its layout.